A username that carries an environment suffix (@dev, @test, @temp or @live, any case) is meant to lose only that trailing suffix. Today the cut happens at the first occurrence of the suffix text anywhere in the name. So "a@dev@dev" becomes "a" rather than "a@dev", and a name that holds the suffix text earlier on is truncated too far. Stripping should remove only the final suffix and leave the rest of the username intact.

The method checks with EndsWith, ignoring case, whether the username ends in "@dev", "@test", "@temp" or "@live". When it does, it takes a Substring of rewrText up to IndexOf that suffix. IndexOf finds the first match, not the one EndsWith just confirmed at the end. Any earlier copy of the suffix text therefore becomes the cut point and drops real parts of the name. The existing comment even records this, saying "a@dev@dev" becomes "a". The fix is to use LastIndexOf with the same InvariantCultureIgnoreCase comparison in all four branches. EndsWith has already guaranteed a match at the end, so LastIndexOf lands exactly on the trailing suffix. I also update the comment so it describes the new result, "a@dev".

I considered slicing by length instead, taking username.Length minus the suffix length. LastIndexOf keeps each branch's shape unchanged, so I prefer it. The four checks still test username but cut rewrText. For a name like "x@test@dev", only the @dev branch fires, so the output is "x@test". Tests should pin down four cases. "a@dev@dev" should give "a@dev". Mixed case such as "installer@Dev" should give "installer". A suffix repeated in another case, like "a@DEV@dev", should give "a@DEV". A name with no suffix should come back unchanged. Callers probably rely only on the trailing-suffix behaviour, but that still needs a look.